The server connection can't be opened directly from a user name and password, or as the current Windows user. Callers have to put together the authentication and the display name themselves. I want both logon kinds offered directly on the connection. The connection should also record whether it was opened with a user name and password, so later code, such as a password change or a re-logon, can depend on that.

Right now ServerConnection has a constructor that takes the server, an authentication result, a user name, the unattended flag, an AuthenticationMode and a culture. The caller has to produce the authentication result itself. The startup code already parses the user name, the password and the mode and picks Windows or Standard, so it needs simple entry points for each mode. I'm adding two overloads that chain to the existing constructor rather than pushing the details out to callers.

The password overload calls PasswordAuthentication with userName by ref, so the user name the server normalises goes on to the existing constructor. It then sets a new LoggedInWithUserNameAndPassword flag. The Windows overload passes null as the authentication and builds the name from Environment.UserDomainName and Environment.UserName. Both take a reserved object that isn't used yet. A test should check that the flag is true only for the password path and that the Windows name reads as DOMAIN\user.